When the user taps Yes on the rate-us prompt and the store page fails to open, the exception escapes. The choice is then lost and the modal stays open. The failure should be logged, the choice still recorded so the prompt stops appearing, and the modal closed.

Right now YesClicked awaits Launcher.OpenAsync with the store URI before it sets Global.NeverShowReviewRequest to true and closes BlazoredModal. An exception from OpenAsync therefore skips both steps. The doc comment even describes this: the flag stays unchanged and the modal stays open. That strands the user on a dialog whose Yes button keeps failing, and the prompt probably comes back on later runs. I'll wrap only the OpenAsync call in a try/catch, pass the exception to LogError, and let the flag and the close run either way. I prefer this over a finally around everything because it keeps the order explicit and still surfaces the error in logs.

The doc comment has to change to match the new behaviour. A test should make the launcher throw, then check that the modal closes and NeverShowReviewRequest ends up true. The Never and No paths are untouched.